The exam helper for brake measurements no longer lines up with the enum names the rest of the project uses. Its qualification-to-text mapping, the maximum actuation-force calculation, the tolerance calculation and the brake-system initials still use the old member spellings of the operating-power, brake-line and brake-system enums and the old qualification type. This probably stops the project from building. The helper should use the current names and map each old meaning to the right current member. Every limit, tolerance, rounding rule and display string must stay exactly as it is, because these values feed exam results.

Today this helper works in four ways. MinositesToString switches on a Qualification value, with members NONE, FAILED, PASSED and CONDITIONAL, and returns Hungarian labels. SzamitPemax picks a maximum actuation force from an OperatingPower value. It tests MOTOR, SZERKIOLDAL and PEDALEROKAR, and for the pedal-lever case it also checks BrakeLine.HYDRAULIC. The tolerance code tests PEDALEROKAR and BrakeSystem.UZEMI to choose Pt, and it rounds differently for that mode. The initials switch matches BrakeSystem NONE, UZEMI and ROGZITO. The files around it now spell these members differently: OperatingPower.None and MusclePower, BrakeSystem.Service and Parking, BrakeLine.Hydraulic and Air. The enums themselves were probably renamed, and this file was left behind, so it probably no longer compiles.

The real work is the mapping, not the spelling. The other code already treats the old SZERKIOLDAL as MusclePower, since that is the mode where brakes are measured without actuation force. UZEMI becomes Service, ROGZITO becomes Parking, and NONE becomes None. For PEDALEROKAR I use AirPressure. Its limits are 4.5 with a hydraulic line and 6 otherwise, and its tolerances are small fractions (0.10, 0.15, 0.25) rounded to two decimals. Those values read as pressures, not forces. MOTOR then becomes PedalPower. Its limits of a few hundred (700 outside M1) fit a pedal force. The qualification type becomes Minosites, with Semmi, Alkalmatlan, Alkalmas and KorlatozottanAlkalmas. These match the strings the method already returns, and the method name already points to that type.

I could have added aliases or kept the old members as obsolete entries on the enums so this file builds unchanged. That would leave two names for one meaning across measurement code that decides pass or fail. It would also hide the mismatch between the old MOTOR name and what it actually means. A straight rename to the names the neighbouring code already uses keeps a single vocabulary. The comments that talk about "pedal-lever mode" now sit above AirPressure checks. I am leaving them as they are here, but their wording probably deserves a later look.

Several behaviours need to stay exactly the same. The default branches still return "Semmi" and "---". The M1 test still uses the category's text prefix. The non-pressure tolerance still goes through Math.Round with banker's rounding. The pressure tolerance is still rounded to two decimals. Only the selector names change, so no numeric result should move. The Pemax ifs are separate and not else-if. Mapping each old member to exactly one new member keeps them mutually exclusive, as before.

Other places use these enums too. The axle and brake classes, the category lookup and the gauge panel also need the renamed Side, Category and MechTypes members. Any remaining use of the old names across the project needs a search. Anything saved or compared as the enum's ToString text also needs checking, such as the first letter of fekrendszer shown in the panel, because that text changes with the rename.

Tests should pin the full behaviour against the new members. MinositesToString should return each of its four labels. SzamitPemax should return 400 for MusclePower with an M1 category, 700 for PedalPower outside M1, and 4.5 or 6 for AirPressure depending on Hydraulic. The tolerance should give 0.10 or 0.15 for an AirPressure Service brake and 0.25 for Parking, and keep its whole-number rounding for the other modes. The initials should be "ÜZ", "RÖG" and "---".